The code-built configuration pages write changed combo selections and text back through their own helpers, duplicating the write-back the other pages already use. All pages should go through one shared path, so that old values are logged under their audit code and the modified flag is set consistently.

ApplyDemoData writes the demo choice back through EditorRows.ApplyList under code "18.1". For instruments with m_Ver below 123 it writes straight into GlobalFunctions.Instrument.m_Demo. Otherwise it converts m_MainForm.CurrentDemo to a byte, applies the list to that int, and stores it back as a string. ApplyList returns early when nothing is selected or the selection equals the stored value. It logs the old item's text through WriteSecurityInfo when the stored value is a valid item, then takes the new index and sets m_Modified either way. ApplyList and ApplyText are being dropped from EditorRows in favour of PageEdit, which the other pages already use, so this call has to move too.

I use PageEdit.Combo, with the value by ref first, then the list, then the code. I still need to check that it accepts m_Demo's type, since ApplyList had both byte and int overloads. The else branch still writes CurrentDemo back even when nothing changed, which is harmless. A test should select a different demo item and confirm the old text is logged under "18.1" and m_Modified is set, and that an unchanged selection does neither.